In the screen-size initialisation routine, the local that holds the desktop window rectangle has an unclear, noisy name (rct___2). This makes the code harder to read and maintain. The variable should get a plain, descriptive name, and the way WW and WH get filled in must not change.

InitScreenSize creates a System.Drawing.Rectangle. It passes that rectangle by ref to GData.GData.GetWindowRect together with the handle from GetDesktopWindow. It then casts Width and Height to ushort and stores them in GData.GData.WW and WH. The only problem is the local's name, rct___2. It is hard to read, and its suffix suggests nothing. I'll rename it to rect. A longer name like desktopRect is possible, but the method is four lines long and its doc comment already says this is the desktop window rectangle, so a short name is enough.

This is a pure rename. The call, the ref passing and the ushort casts stay the same. The variable is local, so no callers are affected. Other files in the project probably carry similar names and may be cleaned up separately. A test, if any, would only need to confirm that WW and WH still equal the desktop rectangle's width and height after the call.